This EBX class in the FrostySdk.Ebx namespace declares its StartColor, EndColor and Offset properties and their backing fields as FrostySdk.Ebx.Vec4 and FrostySdk.Ebx.Vec2. The same math types are used elsewhere from the Sdk.Ebx namespace, and the sibling RimeBorderElementData has the same mismatch. The wanted outcome is that these members use the Sdk.Ebx vector types so the generated classes agree on one set of math types. The field metadata (offsets, flags, indices and hashes) must stay exactly as it is so that layout and serialization do not change.

Right now the class declares StartColor and EndColor as FrostySdk.Ebx.Vec4 and Offset as FrostySdk.Ebx.Vec2. Each backing field is initialised with a fresh instance of that same type, so reading the property after construction never returns null. The EbxFieldMetaAttribute values (26658 with offsets 192, 208 and 224) and the field indices and hashes describe the layout. None of them name the CLR type, so only the declared types are wrong.

The cause is that the vector types are split across two namespaces. Code and tools that work with these values expect Sdk.Ebx.Vec4 and Sdk.Ebx.Vec2. RimeBorderElementData is getting the same fix for its Vec3, Vec2 and ColorListValue members and its base class, and CameraViewInfo is having its initialisers corrected so each `new` matches its declared type. I could add conversions between the two Vec types instead, but that leaves two parallel types in play and spreads casts around. Retyping the declarations and initialisers keeps everything on one type. I keep the FrostySdk qualifier on the attributes and on RimeBaseLayoutData, RimeOutlineAlignment and RimeGradientDirection, since those live in FrostySdk.

The property types and the field types must change together. If only one of them changes, the getter and setter will not compile. Because the file is in namespace FrostySdk.Ebx, writing Sdk.Ebx.Vec4 probably resolves to the top-level Sdk namespace, but I should check that nothing named Sdk sits inside FrostySdk and captures the lookup. Any callers that assign a FrostySdk.Ebx.Vec4 to these properties will also need a look. A test should pin down that StartColor, EndColor and Offset have the Sdk.Ebx types and are non-null after construction. It should also check that their EbxFieldMetaAttribute offsets and field indices are unchanged.